The comment above the constructor choice in Build starts with "else" and describes only the fallback, so it no longer matches the code. It never mentions that a constructor taking only the Mandant is tried first. Fix the comment so it explains the real order of preference.

Build first looks for a constructor whose parameters are all Mandant types, checked with IsMandant. That includes a parameterless constructor, since All is true for an empty list. Only if none exists does it fall back to the first constructor whose other parameters are each named in the input JObject, matched with GetValue ignoring case. The comment above this starts mid-thought with "else" and describes only the fallback. A reader could easily take the fallback for the main rule and miss that a Mandant-only constructor always wins, even when the input names more parameters.

I'm only rewording the comment so it states both steps in order. The lookup logic stays as it is, and nothing else needs to change. Since behaviour is untouched, no new test is needed. If a test exists, it might check that a type with both kinds of constructor is built through the Mandant-only one.